Converting points between game space (Z-up) and viewer space (Y-up) currently means wrapping every vector in a static call such as Coordinates.GameToView(p). That reads awkwardly in long transform chains. Callers should be able to write p.GameToView() and p.ViewToGame() directly on a Vector3.

The static class Coordinates holds two one-line conversions. GameToView maps (x, y, z) to (x, z, -y), and ViewToGame maps (x, y, z) to (x, -z, y). The doc comment pins down that these are exact inverses. Both take a plain Vector3 parameter, so every caller has to spell out the class name and nest calls. Since Coordinates is already static and non-generic, I can turn both into extension methods just by marking the parameter with this. The math does not change, and existing static-style calls still compile, so nothing is forced to migrate.

The alternative would be a wrapper type or instance helpers, but that churns more than needed. Callers in files that do not import this namespace will not see the extensions. The session code probably needs a look to see where the chained form reads better. A test should keep asserting the round trip: game (1, 2, 3) goes to view (1, 3, -2) and back, using both the static call and the extension call.